Editing the general settings does not enable Save, so those edits can only be kept by also touching a transfer job. A save whose file could not be written still clears the pending state as if it had succeeded. Every real edit should enable Save, and a failed write should leave the changes pending.

Right now MainViewModel builds GeneralSettingsSetupView from _dataContext.GeneralSettings and never listens to it, so IsDirty stays false however the general settings are edited. The save path copies the transfer jobs into _dataContext, calls _dataContext.Save() and ignores its boolean result, then clears IsDirty. When Save returns false the pending changes are dropped silently and Save becomes disabled. I subscribe to the view model's PropertyChanged and set IsDirty there. This relies on its setters raising the event only on a real change, which I should confirm. I prefer this to adding a callback to each setter. For a false return I throw an IOException so the failure goes down the same path as a thrown exception, and IsDirty is never reached.

Elsewhere, Duplicate now sets MainViewModel.IsDirty too. A test should check three things: changing a general setting enables Save, a failed write keeps IsDirty true, and a successful save clears it.